Several Harmonogram and controls-panel forms show label layout and grid column problems. Labels are forced to auto-size in the designer, which fights the intended layout and localized text. In some grids, columns that should be hidden sometimes stay visible after data loads. Labels should keep their designed layout, and column visibility should hold reliably once binding finishes.

In this designer file, labelDate, labelFirma, labelObiekt, labelTitle, labelOpis and labelFile each get an explicit AutoSize = true. These are Krypton labels, judging by Values.Text, and their default sizing is probably auto already. If so, the line is at best redundant. It may also be what makes labels resize unpredictably once the localized text from interfaceLang is applied. I'm dropping the AutoSize assignment and leaving Name, Tag and Values.Text untouched. I'm doing the same for the labels in the other kontrolki designer file so the two stay consistent. I still need to check that no layout relied on the explicit setting, for example a label anchored inside a table layout that would now clip.

The related grid fix is separate. Zaladuj and the statystykiFaktury load code set column Visible straight after assigning DataSource. Columns may not exist yet at that point, or binding can regenerate them, so I'm moving that loop into a DataBindingComplete handler and wiring it up in both designers. A test should confirm HARk_1_ID stays hidden after a reload. It should also confirm that only the columns in the kolumny array show, including with the empty DataTable fallback.